Two sheet behaviours have no test coverage and are easy to break. First, a receiving sheet whose approve_flag is NULL counts as unapproved, so deleting it should remove both the sheet header and its detail lines. A check that only recognises one explicit "unapproved" value could remove the lines but leave an orphan header. Second, editing a store requisition should keep the remark (other2) sent with the edit, not drop it. Both outcomes need regression tests in the bills tests.

The receiving test already adds a sheet and reads its detail line back. I can reuse that sheet: set its approve_flag to NULL with a direct update, then delete it through the normal Receiving Delete action. The important case is a header query that filters on an explicit approve_flag value. It might miss the NULL row, while the detail delete, keyed only on sheet_no, still runs. That would leave a header with no lines. So asserting only that Success is true is not enough. I need to count rows in both t_pm_sheet_master and t_pm_sheet_detail for that sheet_no. I'll do it in one query that joins the two counts with '|', and expect "0|0". That catches a partial delete, and a failure shows which table still holds rows.

For the requisition, the add test already checks sheet_amt after saving. I'll add an Edit call on YH0019900002, which is probably a seeded unapproved sheet. I'll send branch_no 001, d_branch_no 099, a 2030 valid_date, other2 set to "加急", and an empty Details array, so that only header fields are in play. Then I'll read other2 straight from t_pm_sheet_master.

I'll check these assertions against the database rather than the list endpoints. That way a grid projection that drops the column, or filters out a half-deleted row, can't hide the result. The non-ASCII remark also checks that the text round-trips without being mangled. No other file needs to change for these tests.